The level builder script has small bits of noise that trip static analysis and slow review. One is a redundant cast in the progress-percentage calculation. The other is a stray extra semicolon after the tile position assignment. Tidy these up without changing behaviour, as part of a wider cleanup pass.

In the progress loop, progressPercent is computed by casting both successCount and i to float before dividing. Once the numerator is a float, C# promotes the int divisor automatically, so the second cast adds nothing. Dropping it keeps float division and gives the same result. When building the end-of-road GameObject, the position assignment from roadTile.RoadPrefab.localPosition plus the VectorLength of Data.RoadDatas[roadTile.DirectionSlope] ends in "; ;". That leaves an empty statement, which is harmless but looks like a typo.

I keep the first cast on successCount, because without it the division would be integer division and truncate the percentage. That is the one cast that matters. Other scripts get similar tidying, such as folding temporaries into direct assignments. Neither edit here changes behaviour, so there is nothing new to test. A quick check that the progress percentage still climbs smoothly is enough.